When content is split into paragraphs for display, the last paragraph is dropped if the text does not end with a newline. For example, "a\r\n\r\nb" shows only "a". Every non-empty line should appear, including a final line with no trailing newline.

Right now the regex `(.*?)\n` only matches text that is followed by a newline. Any text after the last `\n` is never captured, so a trailing paragraph with no newline after it is silently lost. The loop already skips captures that are empty once `\r` is stripped. That handles blank lines from consecutive newlines and the lone `\r` left by CRLF.

I will let the pattern end at either a newline or end of input, using `(\n|$)`. Appending a newline to `content` first would also work. Changing the pattern keeps the logic in one place, and the existing empty-check already absorbs the extra empty match that `$` produces at the end. Group 1 stays the same, so the rest of the loop is unaffected. I will update the comment to match the new behaviour.

A test should cover three cases. "a\r\n\r\nb" should give two TextBlocks. "a\n" should still give one. An empty string should give none.